The accessor on PlayingFieldHalf named getRightMiddleRightCorner is misleading. It returns the right corner of the middle line, but the name reads like a garbled "right middle-right" point. It should be renamed so callers, comments and tests say plainly which point is meant.

PlayingFieldHalf exposes getRightMiddleRightCorner, which simply returns middleLineCornerRight.position. The doubled "right" hides what the point actually is. The computer player's kubb-throw aim and this test both lerp 20% from that point toward the other half's centre, and the comment in ComputerPlayerAbstractThrowState repeats the confusing "right middle-right corner" phrasing. I'm renaming the method to getMiddleLineCornerRight so it matches the backing field. I'm not adding a second, better-named method beside the old one, because keeping two names for one point invites drift.

Since this is a pure rename, every caller has to change together or the build breaks. That means the throw state's aim computation and its comment, plus this test's expected aim. The test keeps asserting the same behaviour, that a placed kubb stays on the line from hand to aim. What it now pins down is that the test and the AI compute the same aim point under the new name. Other callers probably exist, and I still need to search for them.